The revolved-surface types no longer offer a `SeamPlane` property. Code that rebuilds a `RevolvedSurf` from a `RevolvedSurface`, and code that checks whether a spherical surface's orientation must be flipped, still reads it and so no longer compiles. Both should use the surface's plane again.

Where the first element of `surfaceArray` is a `RevolvedSurface`, the current code builds a new `RevolvedSurf` from cloned pieces: the center, the axis, the generatrix, and a reference direction taken from `revS.SeamPlane.AxisX`. Other surfaces go through `GetAnalyticSurface()`. `SeamPlane` is gone, but `Plane` remains on the surface classes. The spherical flip check elsewhere makes the same switch, comparing the arc's `Plane.AxisZ` with `s.Plane.AxisZ`. So I only need to change the member access to `revS.Plane.AxisX`.

I assume `Plane` means exactly what `SeamPlane` meant, with AxisX marking where the seam starts. That probably holds, but I should confirm it. If the frame differed, the rebuilt surface would be rotated about its axis and its parameterization would shift. I'd rather rename the access than derive AxisX some other way, because it keeps the clone a faithful copy. A test should rebuild a revolved surface and check that points at the same parameters match the source surface.